When a stored document summary has `createdUtc` or `modifiedUtc` as a non-string JSON value (a number, null, object), reading it throws instead of reporting a failed result. Malformed summaries should be rejected through the normal failure result, just like unparseable date strings.

Right now the reader pulls `createdUtc` and `modifiedUtc` from the root and calls `TryGetDateTimeOffset` right away. That method only behaves like a "try" when the element is a JSON string. For any other value kind, `JsonElement` throws `InvalidOperationException` rather than returning false. So a summary with `"createdUtc": 12345` or `"modifiedUtc": null` escapes the `DocumentStoreOperationResult.Failed` path and surfaces as an exception to the caller. A string that is not a valid date is already handled correctly.

The smallest fix is to check `ValueKind == JsonValueKind.String` in the same short-circuiting condition, before the parse attempt. That way every non-string case falls into the existing failure branch with its existing message. I could wrap the call in a try/catch instead, but checking the kind up front is explicit and avoids using exceptions for control flow. Tests should cover a number, null, and an object for each field, and each should return a failed result with no exception. A valid ISO string should still parse.